Several spots in the claims screen (and in the data-export screen) refer to ADO.NET types by the short form `Data.…`, such as `Data.SqlClient.SqlConnection`, `Data.ConstraintException` and `Data.DataRowState`. Whether these compile depends on what the name `Data` happens to resolve to at that point. This is fragile in Visual Basic, where names are case-insensitive and the class already works with its own `data` dataset. The project should build reliably, with every such reference unambiguously meaning the framework types. Loading, Excel import, saving and delete-all should behave exactly as they do now.

The claims class opens its SQL connections with `New Data.SqlClient.SqlConnection(connectionString)` when refilling `source`, when fetching shop rows through `店舗TableAdapter.FillBy請求`, and in `SaveData`. During Excel import it catches `Data.ConstraintException` and shows the message to the user. It also compares `RowState` against `Data.DataRowState.Added` twice: once to decide whether shop data must be fetched, and once in `cmdDeleteAll_Click` to skip Added rows. All of these depend on `Data` binding to the `System.Data` namespace. The same class also uses a member called `data` (as in `data.店舗`). Because VB ignores case, the partial form can end up bound to that member or to some other `Data` in scope, not to the namespace. That is probably why the build breaks or is at risk as the table-adapter code is reorganised.

I will write out `System.Data` in full at each of these sites. This matches the `System.Data.SqlClient.SqlConnection` already used in the export screen, and I will fix that screen's remaining short forms too: the `_connection` field's `DbConnection` type and the two `CType` casts. The adapter classes use `Global.System…` throughout, and that would also guard against a shadowed `System`. Inside form code, though, plain `System.Data` is enough and reads better. Adding a project-level import was another option, but it would not remove the ambiguity with the `data` member.

This is a change to name resolution only, so behaviour must not move. A check should confirm that the project compiles. It should also confirm four behaviours stay the same: the refill still merges with `ClearBeforeFill = False`; a duplicate-key import still shows the constraint message and stops; shop data is still fetched only when Added rows exist; and delete-all still leaves Added rows out of the delete loop before saving. Any other `Data.` prefixes in the project still need a search.